Several test classes in tools.Tests each carry their own private copy of the same helpers. One polls a condition every 100 ms until it holds or a timeout passes, and the other picks a free loopback TCP port. The copies have already drifted: one takes a timeout in seconds, the others hard-code the loop count. The SMTP test server also inlines the port-picking code. I want each helper defined once and shared by every test class, with the tests behaving as they do now. That way a fix or tuning change applies everywhere and new tests don't add more copies.

In the SmsCellManager tests, the class defines a static `FreePort` and a static `Until`. `FreePort` starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint` and stops the listener. `Until` runs the condition up to 100 times with a 100 ms sleep between tries, then checks it once more. `Started` uses both, and the connection, queue and broadcast tests call `Until` directly. The AMConsole tests have an identical `Until`. The modem tests have a variant that takes a `seconds` argument, because they need 30-second waits. The SMTP server helper repeats the four-line port lookup inline. So there are five copies of two small routines, already drifting apart.

I'm putting both into one internal static class, `Wait`, in the tools.Tests namespace. `Until` gets an optional `seconds` parameter that defaults to 10. With the default, the loop runs `seconds * 10` = 100 times, the same as today's hard-coded 100, so existing callers keep their timing. The modem tests pass 30 as before. A single method with a default is better than keeping two shapes of the helper. Adding an overload would only preserve the split, and hard-coding a loop count means the 30-second variant can't live in the same place. `FreePort` moves over unchanged.

The code that has to change is every call site. In this file I drop the local helpers and change `Started` and each `Assert.True(Until(...))` to `Wait.Until`. In the modem and AMConsole tests I remove their private `Until` and update the calls the same way. In the SMTP server I replace the inline listener code with `Wait.FreePort()`. Once the helpers are gone, some `using` directives, such as System.Net or System.Threading, may have no remaining users in some files. I'll check each file rather than assume. One edge case stays as it is: `FreePort` stops its listener before returning, so another process could grab the port before the code under test binds it. That behaviour is the same as today and is not something this refactor addresses.

There's no new behaviour to test directly. What matters is that the existing suites still build and pass with the same waits. That confirms the default of 10 seconds matches the old 100 iterations and the explicit 30 is still honoured. A short check that `Wait.Until` returns true as soon as the condition holds, and false after a short timeout, would pin down the contract that every test now depends on.